Four entries in the map icon's right-click menu do nothing when chosen: Remove Icon, Clear Curse, Clear Quarry and Select Macro Tab. Each should act on the icons the menu was opened for. Removing should ask for confirmation first and then take the icons off the map, out of the turn order and out of the campaign's PCs, and off the players' maps. The clear entries should drop the mark. Select Macro Tab should behave like pressing T over the icon.

In the designer code the menu items mnuRemoveIcon, mnuClearCurse, mnuClearQuarry and mnuSelectMacroTab get a name and text, but nothing is hooked to their Click. Choosing them does nothing. So each needs a handler, and each needs its Click wired up in the designer setup. For the key path, SelectIconTab currently reads mouseMapX/mouseMapY. The menu has to use the point where it was opened, contextMapX/contextMapY, so I'll give SelectIconTab coordinate parameters and pass mouseMapX/mouseMapY from the T key handler. Curse and quarry clearing are nearly the same, so one helper with a flag covers both. It resets cursedID, or quarryID plus the quarried flag on the target. It sends each icon and redraws.

Removal is the delicate one. I'll act on ContextIcons(). The prompt should name the icon when there is one, and give a count when there are several. A No must leave everything as it was. On Yes, each icon leaves mapInfo.icons, the combat through RemoveCombatant, and the campaign's PC icons, and a remove message goes out to clients. If the current combatant was removed, the turn has moved on, so I resend the current combatant. Tests should pin the prompt text, the No path, the survivor in icons and combatants, and the eRemove/eIconInfo packet.